When an Rcopia doctor ID has no matching Solsalio user, the lookup that maps it to a Solsalio doctor throws while converting a database null to an integer. It should instead return a user id of 0 and the doctor name, so callers can handle an unmatched doctor without an exception.

The lookup runs the stored procedure dr_first_lookup_solsalio_dr_from_rcopia_id_p through RemoteDataAccessServiceWrapper.GetOutputParameterValues. It then builds a KeyValuePair from the @solsalio_user_id and @dr_name output parameters. When the procedure finds no user, @solsalio_user_id probably comes back as DBNull. Convert.ToInt32 throws on DBNull, so control drops into the catch block instead of returning a usable result. I'll compare the value to DBNull.Value and use 0 when it matches. This is a narrow, inline fix. I'd rather not change the procedure or the wrapper, since other callers may depend on them.

@dr_name is still read with ToString(). On DBNull that gives an empty string rather than an exception, so it can stay as it is. Callers probably need checking to confirm they treat a key of 0 as "not found". A test should cover two cases: a DBNull user id returns key 0 with no exception, and a real id still converts correctly.